Several scripts have grown uneven formatting: comment lines that run past the usual width, tab and space indentation mixed inside one block, and long fully qualified culture names repeated in parsing calls. Tidy these for readability without changing what any of the code does.

In VSLManager, the comment above the fillArgs construction explains how howMany counts non-empty, enabled fields while the values are taken in field order, so field 4 can be lost. Its lines run longer than the surrounding code. I rewrap it to a narrower width and keep every word. The same goes for the invariant-culture comment in TimelineManager. In FirmwareManager, the lines that read "soft" and "firm" mix tabs and spaces, so I indent them with tabs to match the enclosing try block.

The parsing calls in StartPoint, DebugObj, ActionObj and WaitObj spell out System.Globalization.CultureInfo.InvariantCulture each time. I add a using for System.Globalization and shorten those calls. This is purely a readability pass. Nothing that runs should change, and the existing tests should pass as they are. The argument-count problem the comment describes should get its own fix, kept apart from this formatting work.